The LogIn object is created in two places: the lobby level part and the player level part. Whether a given level has a LogIn, and whether it has one or two, depends on which of those parts it builds. LogIn belongs to the session, so every level should have exactly one, made together with GameInfo and the random rooms.

Row prefabs should also be built one way everywhere. Today the chat lines and the scoreboard lines are each put together by hand.

Right now the session part creates GameInfo, with vp_MPConnection on it, and AllRandomRooms. The lobby part and the player part each call Make("LogIn").AddComponent<LogIn>() themselves. I'll move that call into the session setup, next to GameInfo, and delete it from the other two files. I'll also update their header comments so they stop listing LogIn. I still need to check that the session part actually runs in every level that needs LogIn, including level 0; I think it does, but I'll confirm. Creating LogIn in one place also means no level can end up with two of them, which could happen if the lobby and player parts ever ran in the same level.

On the row prefabs: MakeChatRow builds a named row, adds a "Row" child, and puts a "Name" and a "Message" Text under it. The match part gets the same shape by calling TextRow and then walking back up with transform.parent.gameObject, which is awkward. I'll replace MakeChatRow with a helper that takes the row name, the parent and a list of text names. It calls TextRow for the "Row" child and returns the outer row. Chat passes "Name" and "Message"; the scoreboard line and description pass their own texts. I need to confirm that TextRow makes one Text per name, in the order given, under a child with that name. A test should check that there is one LogIn per level, and that the first child of each row prefab holds its Texts in the expected order.